The septic and tow request pages keep their working order in a field named `activeDeliveryOrder`. That name is wrong for these pages, because they edit a SepticOrder or a TowOrder. A reader following the septic location, septic size, tow destination, tow photo and tow description pages has to work out that "delivery" does not apply. I want each field named for the order it actually holds, with no change in behaviour.

In RequestSepticLocationPage the field is a SepticOrder named `activeDeliveryOrder`. The constructor sets it to either `ActiveModifyOrderEntry` or `ActiveOrderEntry`, depending on `GenericOrder.ModifyingOrder`. `OnAppearing` reads its `Loc`, and `BackClicked` and `NextClicked` write `Loc` back. The name probably came from a delivery page and was never changed, so it suggests a different order type. The fix is a pure rename of a private field. I will use `activeOrder` on the septic pages and `activeTowOrder` on the tow pages. I am not trying to pull the ModifyingOrder selection up into BaseChooseLocationPage. The pages hold different order types, and that would be a larger change than a naming cleanup.

Every use has to change together. Here that means the constructor assignment, the read in `OnAppearing`, and the two writes in `BackClicked` and `NextClicked`. The sibling pages need the same care, including the `out activeOrder.WellSize` argument in RequestSepticSizePage and the image and description handling in the tow photo page. Nothing should change at runtime. A build catches any reference I miss. A quick pass through the septic and tow flows, both new and modifying, should show the selected location is still kept when going back or forward.